The CryptoPro tests are one long test that creates a CSP key, finalizes it, reloads it, signs content and files, and deletes it. When an early step fails, nothing after it runs, so the failure says little about which job broke. Re-keying an existing CSP key is not tested at all. In that flow the old password is asked first, then the new one, and the new request is signed by the old key. I want the CSP flows covered as independent tests, each with its own user, and re-keying covered end to end, including deleting the key under its new password.

Right now `KeyJobsRunThroughTheCsp` drives everything through one session and one user, "cp-user". It builds a CSR with `MessageProTests.CreateCsr`, checks the subject and finalizes with a certificate from `TestCA`. It then checks that the listed keyId is 40 characters long and matches a thumbprint in the CurrentUser My store. After that it reloads the key with a wrong and then a correct password, signs content and a file through the preview, verifies both signatures, and finally deletes the key and checks that its container directory under `.gardelix/cpro` is gone. Each step depends on state left by the one before it, so one failure hides everything after it.

I'll split this into three facts, each with its own user id so they can't step on each other's containers or registry entries. The first keeps the create-and-finalize path under "cp-new" and ends on the store thumbprint check. I'm dropping the length-40 assertion. Finding the keyId among the store's thumbprints already shows it is the certificate thumbprint, so the length check adds little.

The second test starts from an already loaded key. `MessageProTests.LoadedKey` probably creates and finalizes one, and it should accept "CryptoPro_40" as the provider; that still needs a look. To exercise the password prompt again I call "unload-key" first, then "load-key" with a wrong and then a correct answer. Without the earlier test's local keyId, I compare the returned KEY_ID against what `Listed` reports for "cp-sign". The signing and verification part stays as it is.

The third test is the new coverage: re-keying a CSP key that is already loaded. I call "create-csr" again for the same user with the same name, provider and `MessageProTests.CsrData`. The prompts should come as the old password, then the new one. I queue those with `Host.Passwords("cp-pass1", "cp-pass2")` and wait on them, so a wrong prompt order or count shows up as a failure. The reply should report the existing key's id as keyId. It should also carry a requestSignature made by the old key over the DER of the new request. I verify that with `TestCA.Verify` against `Utils.pem2der(requestPem, "CERTIFICATE REQUEST")`. That pins down that the old key really signs the request itself, not some other encoding of it.

The delete step moves into this test, and that is deliberate. After re-keying, the password that unlocks the container for deletion has to be "cp-pass2". So the delete answers with the new password, and the test checks that the user is no longer listed and the container directory is removed. I read the container serial from `CryptoRegistry.CryptoContainers` before deleting, as before.

Edge cases to keep in mind. Unloading before the reload matters, because if the key stays loaded the load call may not prompt at all, and then the queued answers never get consumed. If re-keying opened a fresh container rather than reusing the existing one, the `Single` lookup by user id would throw, which is a useful signal. No other code file needs to change as long as `LoadedKey` and `CsrData` are reachable from here, which should be confirmed.